In the user list, the blank padding placed before a user's personal message does not reliably reach past the drawn status text. The message can overlap or crowd the status, or the padding loop may not end. The padding should always extend beyond the status width.

GetRect2 starts with one space per character of the status string. It then appends spaces while TextRenderer.MeasureText(s, fp).Width stays at or below sz.Width. The weakness is that measuring a run made only of spaces probably does not count trailing whitespace. So the width stays small or grows unevenly, the result falls short of the status, and in the worst case the loop never exits. I keep the same one-space-at-a-time loop but measure the padding with a bar appended, then subtract the bar's own width. The spaces are then no longer trailing and count toward the width. I prefer this to switching to a different measuring API or TextFormatFlags, because it stays local and keeps the existing comparison.

Edge cases: a zero sz.Width with a non-empty status still ends at once, because the measured width then already exceeds it; an empty status string starts at zero width, so the loop adds at least one space. The test should call GetRect2 through reflection on a worker thread with a timeout, so a hang shows up as a failure. It should then check, by the same bar-based measurement, that the padding is strictly wider than the measured status.